When a component whose mode was chosen from its context menu is copied, the copy should keep that mode and show the same message, here "2D". The Gaussian random component should also give correct mean and sigma when the requested count is odd.

The existing test sets component w to "2D Vetors" through the menu and checks that its Message reads "2D". It never copies w. The copy path probably duplicates only the inputs and not the mode the menu sets, so the copy falls back to its default. That is the gap the test should pin down. After "copy w c", the new component c must report "2D" just like w. I prefer to fix this where the component stores its state, so every copy and reload carries it, rather than patch the copy command alone. Whether other menu flags such as Self-Engine survive a copy still needs a look.

For Random_Gaussian, the current test uses g.N = 2000, an even count. If the generator works in pairs, an odd count may break or give the wrong number of values. Switching the test to 2001 covers that case, while the same checks on mean and sigma still hold.